The PrepareCommand helpers in the system web pages opener code do not compile any more. The command factory's CreateCommand now requires its type argument to be a reference type, and these generic wrappers pass through a type parameter that has no such guarantee. The build needs to work again, and callers should keep getting commands as before.

Both PrepareCommand methods, the private instance one and the public static one, forward TCommand straight to GetCommonCommandFactory(coreObject).CreateCommand<TCommand>(). At present they only require TCommand to implement IBaseCommand. A generic wrapper has to carry at least the constraints of the method it calls. So if CreateCommand now requires a class, which is probably what the other changed files do, these wrappers fail with a constraint error.

The fix that fits best is to add the class constraint to both wrappers. I do not want to loosen the factory again or add a cast or reflection, because that would undo the point of tightening it. Commands are almost certainly reference types already, so existing call sites should still compile. I still need to check every caller of both PrepareCommand overloads, including any through generic code of their own, since those would need the same constraint. A compile-level check is the main test: every current command type should still resolve through PrepareCommand and come back non-null.